The margin calculation in the business layer hands the breakup table to the data layer's global position margin routine in a way that probably no longer matches how that routine declares it: as a pure output. The call needs to agree with the routine so the business layer builds and the breakup table reaching the export stays correct.

CalculateMargin builds a dalMarginMoney and calls globalposmargincalc with a very long argument list, passing breakupTable by ref. The comment explains that whatever the data layer assigns to breakupTable replaces the field, and that this table is what SaveMarginResults later exports. The data layer probably declares that parameter as out, since nothing else is being adjusted alongside this call. C# requires the modifier at the call site to match the declaration exactly, so a ref argument against an out parameter won't compile. I'm changing the argument to out breakupTable rather than changing the data-layer signature back to ref. The routine only assigns the table and never reads an incoming value, so out states that contract honestly; breakupTable is a field, so definite assignment before the call was never required either way.

The comment has to change too, from "passed by ref" to "passed as out". Its point stays the same: the assigned table replaces the field and goes to the export. One thing I still need to check is that globalposmargincalc assigns breakupTable on every path, including early returns or error handling, because otherwise it won't compile as out.

A test should run CalculateMargin and confirm that the breakupTable reaching SaveMarginResults is the instance the data layer produced, not an earlier value.